The right-hand stats panel in the game window covers part of the main column. The command box, the ENTER button and the action buttons at the bottom can end up underneath it, so the player cannot see or click them properly. The title, location, story and input area should fill only the space left beside the side panel, and no text box or button should overlap it.

The constructor first docks title, location, story and bottom directly on the form. It then removes them, puts them into the single-column `content` table with rows of 110px, 38px, the remainder and 154px, adds `content` to the form, and calls `side.BringToFront()`. The comment says this keeps the side panel outside the table, but that is backwards. WinForms docks controls from the back of the z-order toward the front, so the frontmost control is laid out last. With `side` in front, the Fill-docked `content` is laid out first and takes the whole client area. The right-docked panel is then placed over the table's right edge, and the input row and buttons sit under it.

The fix is to bring `content` to the front instead. The right-docked `side` then claims its strip first, and the table fills only what is left. I will also rewrite the comment so it describes this docking order correctly. Nothing else in the layout needs to change. A test should open the real window, find the panel docked Right, and check that every TextBox and Button, converted to form client coordinates, does not intersect the panel's bounds.